The challan area of the CR settings page has no way to reach the header settings popup or the challan print settings popup. The handlers and popups are meant to exist, but nothing on the page opens them. Users need two links in the settings strip, "Header Settings" and "Challan Print Settings", separated by a pipe, so they can map fee headers to group headers per stream and bank, and adjust how challans print. Without these entry points, those settings cannot be configured at all.

Right now the builder for the container div Div1 creates the HtmlGenericControl, assigns this.Div1 and sets its ID, then returns it empty. No child controls go in, so the strip that should hold the settings links renders as nothing. The code-behind already expects lnkHdrSettings_Click to fill the header and stream checklists and the college bank dropdown and then show pop_hdrsettings. It also expects a lnkChlPrintSettings_Click. The page tests click "lnkHdrSettings" by ID. The buttons just never get built.

I'll follow the pattern this generated builder already uses. I cast Div1 to IParserAccessor and add the parsed sub-objects in markup order: a whitespace literal, the first LinkButton, a literal containing "&nbsp;|&nbsp;", the second LinkButton, and a trailing whitespace literal. Each LinkButton gets its own private builder marked DebuggerNonUserCode. The builder assigns the page field (lnkHdrSettings, lnkChlPrintSettings) and calls ApplyStyleSheetSkin(this.Page). It sets the ID and the Text, "Header Settings" or "Challan Print Settings", and wires Click to the matching handler. I could create the links inline inside the Div1 builder, but separate builders match how the rest of this class constructs controls. The IDs must stay exactly lnkHdrSettings and lnkChlPrintSettings, because the tests and the handlers depend on those names.

Other work has to happen alongside this. The page fields for both links need declaring. lnkChlPrintSettings_Click has to exist, probably making pop_chlprint visible and loading its values. The popup builders and the save handlers also need to be in place. Tests should confirm that clicking lnkHdrSettings shows pop_hdrsettings with the college's headers all ticked and "Header(n)" summarised. They should also confirm the bank list text, and that clicking lnkChlPrintSettings reveals the challan print popup, which starts hidden.